Beam drawing goes wrong on every floor except the first. The beam components, their cross-sections, the support-bar dimension lines and the stored text links all use the first floor's component flags and beam text, whatever floor is being processed. On other floors, components can be skipped or drawn when they should not be. The saved UniqueId strings can also point at the wrong floor's component text. Each floor should use its own component data, so that multi-storey models draw and link beams correctly.

The loops here run over floors with index k and over components with i up to Floor_Rev[k].BeamCompNum. Most accesses use Floor_Rev[k], but a few places use a hard-coded Floor_Rev[1]. These are the IfDraw and MergeTo == 0 check before drawing a component, the IfDraw check for the beam cross-section, the IfDraw check before the support negative-bar dimension lines, and the BeamText.UniqueId appended to the stored id string. So for k other than 1, component i is judged by floor 1's flags. When floor k has more components than floor 1, the lookup probably reads past floor 1's list or hits an empty slot. When it has fewer, floor 1's flags wrongly gate floor k's drawing.

The fix is to index these spots with k, the same as their neighbours. I'm not adding a cached local for Floor_Rev[k].BeamComp[i]. That would be tidier, but it would touch far more lines, and the rest of the file already uses the direct form.

One thing still needs a check. BeamText on floor k's components must be created before the id string is built, or UniqueId could be null. Since the code already builds the other per-floor texts in earlier passes, this is probably fine. I'll also search the rest of the file for any other stray Floor_Rev[1] left behind.

A test should use a two-floor model with different component counts and different IfDraw values. It should confirm that the second floor draws only its own flagged components and sections, and that its stored string holds its own BeamText UniqueId.